The `LinkFetchStrategy` enum still has members with legacy SCREAMING_CASE names such as `USE_ECOSPACE`, `ANSWER_AS_DOWNTO_1` and `ANSWER_AS_COMPLETE_OBJECT`. They should be renamed to clear, idiomatic names: `Default`, `IdsOnly` and `FetchObjects`. Every place that switches on the enum has to keep resolving each strategy to the same `FetchStrategy` it does now.

Right now the getter switches on `AssociationEnd.LinkFetchStrategy`, and each case leads to one result. `USE_ECOSPACE` defers to `Owner.Owner.FetchStrategy`. `ANSWER_AS_DOWNTO_1` gives `FetchStrategy.FetchAsDownTo1`. `ANSWER_AS_COMPLETE_OBJECT` gives `FetchStrategy.FetchCompleteObject`. Anything else falls back to `FetchAsDownTo1`. The enum is being renamed to `Default`, `IdsOnly` and `FetchObjects`, so the case labels have to follow. Each one maps one-to-one, and the returned values stay the same. The `default` branch stays too, so any leftover value still resolves to `FetchAsDownTo1`.

The rename reaches beyond this switch. The inner-link association end now returns `LinkFetchStrategy.Default` where it used to return `BaseOrEmbeded`, which means it inherits the ecospace strategy instead of landing in the fallback. That is a real behaviour change there, worth checking that it is intended. Other files that refer to the old names or to the tagged-value namespace probably need a sweep as well.

A test should check each enum value against its expected `FetchStrategy`, including that `Default` defers to the owner's strategy.